Issue 34 asks for the artifact combination Flanker, MissileFabricator and PlasmaSniper to be covered through the host, in a saved run that is continued into its battle. Flanker's ship should start on a flank, meaning the top or bottom row and off the ships' columns. MissileFabricator's homing missiles should still reach the hand. A status landing on PlasmaSniper's ship should fire its missile at an enemy. The turn should then end normally. Without such a test, a regression in any of these would go unnoticed.

The host scene builder gives ShipManager the left two columns as possibleSpwanCells. It has no notion of flank cells, so Flanker has nowhere to put its ship in the host. I will have the builder also set flankSpawnCells. These are the cells on row 0 or on the last row (GridRows - 1) whose x is greater than 1, which keeps them off the ships' columns. On the test side I will use the existing ContinueIn hook to edit the save as JSON. Each of the three ships, sarge, lancer and warden, gets a one-element artifacts array keyed by "artifcatName". That key is spelled oddly, but the save reader probably uses that spelling, so I keep it. Editing the save is simpler than scripting a run that earns these artifacts.

The test waits two seconds, then asserts that the sarge's offset coordinate is a flank cell. It checks that exactly two HomingMissile cards are in hand, so Flanker's relocation does not stop MissileFabricator from adding its missiles. Next it plays ShieldsUp on the warden, waits, and expects the starfish's armor to drop from 6 to 1 from the 5-damage plasma missile. Last, EndTurn should leave the game at turn 2 with player 0 current, which pins down that the missile firing does not stall the turn flow. Newtonsoft.Json.Linq is needed for the JArray and JObject edits.